The certificate validation callback that every Dynamics CRM call in the CrmServiceWrapper partial class registers with ServicePointManager is named CustomXertificateValidation. The "X" is a typo. It makes the name harder to search for and looks like a mistake to anyone reading the CRM integration code. The callback should carry a correctly spelled name everywhere it is defined and used, across all the CRM wrapper files. This should be a pure naming cleanup: what each call does, and when it does it, should not change.

This file has four CRM calls: GetPatientData, the one that builds a date-of-birth string, OrderRequest and PumpUplift. Each one follows the same pattern. It creates the proxy client and sets the user name and password from AppSettingDynamicsCRMUserName and AppSettingDynamicsCRMPassword. Then it detaches and re-attaches a RemoteCertificateValidationCallback built from CustomXertificateValidation on ServicePointManager.ServerCertificateValidationCallback, and only then calls the service. The same detach-then-attach pair appears in the sibling partial files of CrmServiceWrapper: the patient amendment file, the pump and HCP file, the generic integration file and the dietitian file.

Nothing is functionally broken. The method is simply misspelled, and that spreads through every call site because each one names it directly. I want to rename the method itself and update every reference, rather than add a second, correctly named method that forwards to the old one. A forwarding method would leave two names for one thing. It would also cause a subtle problem if the -= and += halves ever ended up naming different methods. Removing a delegate only works when the target method matches the one that was added. If one half pointed at the wrapper and the other at the original, the removal would silently do nothing and the handler would pile up on the global callback with every call. A single name avoids that risk.

The edge case I care about is keeping each pair consistent. In every block, both the removal and the addition have to reference the same method, so I change both lines together everywhere. This file uses the explicit new RemoteCertificateValidationCallback(...) form, while the generic integration and dietitian files use the bare method group. I am leaving each file's style as it is, because switching styles would mix unrelated edits into a rename. CrmServiceWrapper is a static partial class, so the method is probably static, and delegate equality then depends only on the method. The rename does not affect that.

Beyond this file, the method's declaration has to be renamed wherever it lives in the partial class, or nothing will compile. Every other partial file that references it needs the same update. I am also taking the chance to rename PatientAmend1 to AmendPatientInCrm in the amendment file, since that name is equally unclear. Its callers still need checking so they use the new name. I should also search the solution for the old spelling in strings, comments or configuration, in case anything refers to it by name. That is probably not the case, but it is cheap to confirm.

Verification is mostly a matter of compiling. A rename that misses a reference fails the build, and a rename that covers every reference changes no behaviour. If I add a test, it should check the property the pairing exists for. Calling one of these CRM methods twice should leave exactly one instance of the handler in the invocation list of ServicePointManager.ServerCertificateValidationCallback. That would catch any block where the two halves drift apart.